The action-set runner saves persistent-set progress through one catch-all package call, whether an action completed, enforcement was skipped or an action failed. The package side now needs these told apart: recording that an action ran is different from marking the package state for the user after an error. The runner must also still compile now that same-named zone-server model types exist.

Today the runner calls package.UpdatePersistSetProgress in three places, always with the same deferred-per-user flag (frequency is PersistDeferred and context.User is set) and the set type. The first two pass action.actionId: after each action of a non-Once set or on shutdown, and when enforcement is not applied just before the rethrow. The third, on a non-ignored execution error, passes no action id. That missing id is the only thing marking the failure path as different, so the package probably has to guess what to record. I will call AddPackageHistory at the two sites that carry an action id, and SetPackageStateUser on the error path, keeping the same flag and type arguments. The new package methods still need a look, to confirm they keep what the old method did for each case.

The new server model file declares VariableSet and Content in Galdezo.API.Server.V2.Common. This file already takes EntityAttribute from that namespace, and probably imports it, so the bare names would become ambiguous. I will add using aliases that point VariableSet and Content at Galdezo.Deploy, the same way EntityAttribute is pinned, rather than qualifying every use. Tests should check three things: a successful PersistDeferred action with a user adds history with its action id, a failing action that is not ignored sets the user package state and then logs the error, and the not-enforced path records history before it rethrows.